The scanner's lookahead call has been renamed across the parser, but the enum declaration parser still uses the old name everywhere it peeks at the next token, so it no longer builds against the updated scanner. Please bring this parser in line with the new name. Parsing must behave exactly as it does today: the optional "flags"/"enum" keyword, the parenthesised value list (including "()" and a trailing comma), the optional "of" base type, skipping comments and directives, and the final semicolon check with its error reports.

Right now `DoParse` decides every step by calling `Scanner.PeekToken()` and comparing the result with a `TokenKind`. It checks for the optional `Flags` or `Enum` keyword, and only `Flags` sets `isFlags`. It then requires `OpenParenthesis`, otherwise it reports it as expected and returns. Inside the loop it checks `CloseParenthesis` before `Comma`, which is why "()" and a trailing comma both work. After the list it looks for `Of` and a base type, skips comment and directive tokens with `Scanner.NextToken()`, and finally requires `Semicolon`.

The need is mechanical. The scanner's peek method is now `PeekNext`, and the same rename runs through the other parsers: `PeekToken` becomes `PeekNext`, and there are companion renames such as `ParserFlags` to `ParserState` and `TokenStart` to `Position`. I could keep a `PeekToken` forwarding alias on the scanner so this file stays untouched. That would leave two names for one operation, though, and the rest of the project is moving in a single step. So I am switching every call site here to `PeekNext()`. `Scanner.NextToken()` and `Scanner.Position` stay as they are, and I am not changing any control flow or comments.

The risk is in the meaning, not the spelling. `PeekNext()` has to give back the same kind of value as before, a `TokenKind`, because every comparison here depends on that. It also must not consume the token, because the code builds `KeywordNode` and `ParenthesisNode` from `Scanner.Position` right after peeking. The comment-skipping loop depends on this even more, since it peeks and then advances explicitly. If the new method advanced the scanner, that loop would skip tokens. I still need to confirm the scanner's signature, and to search for any remaining `PeekToken` callers in files I haven't touched.

Tests should pin down that behaviour is unchanged. "flags (a, b);" should set the flags marker, and "enum (a);" should not. "();" should give an empty enum, and "(a, b,);" should be accepted. A missing "(" should report it as expected and stop. A missing comma between values should be reported. "(a) of T;" should record the base type. Comments or directives before ";" should be skipped, and a missing semicolon should be reported.